Withdrawing equipment from the warehouse fails in the test host unless the harness hands the screen a pre-sized selection array. The equipment take-out screen should size its own selection flags from the warehouse's equipment slots, so withdrawing clothes works without outside setup.

Right now the host setup registers n_Warehouse_EquipTakeOut with a callback that sets selectShopItem_flg to a 128-long bool array. The screen depends on that. Without the callback the flags array would probably never be allocated, and selecting a row would fail. The item take-out screen gets the same treatment, but only the equipment screen is being fixed here. The better fix is in the component. Once it has fetched n_Warehouse_Item_Data from the Player_Manage object, it allocates selectShopItem_flg from wh_equipSlot.Length. That way the array always matches the real slot count instead of a hard-coded 128 in the host. With that done, the host no longer needs the callback for this screen, so I drop it.

The test should reach a high slot, index 120, on a later page. It stocks wh_equipSlot[120] with item 2, withdraws Traveler's Clothes through the Equipment/Withdraw menu, and asserts the slot is emptied and no engine errors are logged.